The CodicePC tests carry requirement codes in their names and in the file's header comment: C1, C2 and C3 as prefixes such as C1_SecondaIstanza_EsceSubito, and "C1-C3:" at the top. Those labels point to a numbering scheme that readers of the test suite cannot see or look up, and they make the test names noisier without saying anything the rest of the name does not already say. The tests should be named only by the behaviour they check, and the header comment should describe that behaviour with no code prefix.

Today the test class prefixes each test method with a code. SecondaIstanza_EsceSubito is C1. The two Ok cases for type 0 and type 1, plus the write-error case, are C2. Annulla_NonScriveNulla is C3. The header comment opens with "C1-C3:" and then states the behaviour in words: CodicePC starts once, writes the activation request where the user saves it, or writes nothing on Annulla. The descriptive part of every name already says what is checked, for example that a second instance exits at once while the global mutex is held, or that Annulla writes no file. The prefix adds nothing a reader can use without some outside table.

The simplest fix is to drop the prefix and keep the Italian description exactly as it is, rather than renaming tests more broadly or moving the codes into a trait attribute. A trait would keep the opaque codes around in another form, and the goal is for the names to stand on their own. The test bodies, helpers such as Avvia, Bottone, Salva and Messaggio, and the assertions stay untouched, so behaviour coverage does not change.

Although no other file changes, I still need to check whether anything refers to these method names. Likely candidates are test filters in scripts or CI, or similarly prefixed tests in sibling test files that should follow the same convention. xUnit finds tests through the Fact attribute and not by name, so the rename itself should not affect discovery. Each renamed test should still compile and run. No new assertion is needed, because this is naming cleanup only.